Several identifiers and comments in the main tab-handling window are misspelled. Examples are the invalid-configuration error helper, the stop/start listener calls on the discovered-scanner list and the statistics view, the scanner-search context property, and a few local variables. A reader searching for "Listener" or "Context" misses these call sites, and each new caller copies the wrong spelling. Please correct these spellings everywhere they are declared and used, so the names read as plain English. Tab opening, closing, saving and error reporting must behave exactly as before.

The window code already works. It routes validation failures through a private helper named ShowInvalidConfiguratinError. Validation failures arrive from two file-open paths through Dispatcher.Invoke with an OnFileOpenErrorDelegate, and the helper is also called directly from the scanner-exception branches. Before removing a discovered-scanner tab, the window calls StopListner on DiscoveredScannerList. Around the save prompt for a statistics tab it calls StopListner and StartListner on StatisticsMasterView. It sets findflow.Conntext on a FindScannerFlow. Three tab builders each hold a local ucScannnerScreen, and one holds DataFormattingLibrarySettigns. None of this is wrong at runtime. The names are simply misspelled, which makes them hard to search for and easy to copy.

The private helper and the local variables are contained in this file, so I can rename them freely. The listener methods are different: StopListner and StartListner are public members of StatisticsMasterView, and StopListner is a public member of DiscoveredScannerList. Conntext is a public auto-property on FindScannerFlow in NGSolutionGlobals. Renaming only the call sites here would break the build, so the declarations have to change together with the callers. I also fix the doc comment on StartListener that refers back to StopListner. The same spelling appears in the main window's StartAutoUpdateListners and StopAutoUpdateListners, so I rename those too for consistency.

I considered keeping the old public names as thin obsolete wrappers that forward to the new ones, so any outside caller keeps compiling. These are internal application classes rather than a published library, though, so I would rather have the compiler point out every remaining caller. Before settling on that, I still need to check the rest of the solution for other references to Conntext, StopListner and StartListner. Those include any XAML bindings or string-based lookups, which the compiler will not catch.

The menu handlers in the other code-behind need extra care: mniDebugginConsole_Click, the two SerailProfile handlers, and the doubled mnimniGlobalNavHelpSupportedScannersPlugIns_Click. Their Click attributes live in XAML. If the markup still names the old handler, the build fails on the generated code, or, if the event is wired up some other way, the menu item silently stops responding. The matching XAML attributes probably need updating in the same pass, and I need to confirm that.

In this pass I rename only members and locals. The class DataFormattinLibrary keeps its name here, and only the variable that holds it becomes DataFormattingLibrarySettings. The namespace NGMasterPresenation and the "Hanlder" text inside a MessageBox string are also left as they are. Renaming a type or namespace ripples across many more files, and changing user-visible text is a separate decision. The comments next to the listener calls become "event handler listeners". All control flow stays the same: the TabCount < 20 checks, the IsSavedToPC prompts, the early return false, and the null-outs after a failed LoadDOM.

Verification comes mostly from the compiler, because the solution must build with no reference to the old names. Beyond that, a few behaviours are worth checking by hand. Closing a discovered-scanner tab should still detach its ScannersChanged handler. Cancelling the save prompt on a statistics tab should restart its timer. Opening a config file that fails validation should still show the invalid-configuration dialog without using up a tab slot. Each renamed menu item should still open its dialog. A text search for the misspellings should come back empty apart from the type and namespace names left on purpose.